When Introduce Variable runs on a selection that contains no expression, the refactoring does not reject it. It carries on with nothing to extract. The user should instead get a clear "bad selection" message right away, so they know to select an actual expression.

Right now `SelectedExpressionSearcher.search` can return null when the selection covers no expression. The code only checks type and void-ness inside `if (expr != null)`, then passes the null to `parameters.setExpr`. A comment admits this and says `findOutermostBlock` returns null for it. The null travels further into the occurrence search, and the user never gets a clear explanation. The right moment to reject is straight after the search, with a `BadSelectionException` that loads the "IntroduceVariable.badContext" string. That fits how the other checks already report problems through I18n-loaded exceptions.

I'm leaving the existing `if (expr != null)` block in place; it becomes redundant but harmless. I'll rewrite the comment to say expr is never null at that point. The string key probably already exists in the resource bundle, but I still need to check. A test should confirm that an empty or non-expression selection throws `BadSelectionException`, and that valid expressions still pass through to the type checks.